When a CMI XML payment file is read for billing, the invoice record number taken from the front of the reference text and the due amount from RmtInf/Strd/RfrdDocAmt/DuePyblAmt are converted to numbers. If either value is malformed, the run appears to stop entirely instead of carrying on. These two fields should be converted without a bad value ending the program, so one faulty entry does not halt processing of the rest of the file.

At present, the part of the buffer before vintPosTest goes through ClassesDAO.LibraryXml.vlRenvoieUnEltFromXmlCmiForNum into strTim.vlTimNoEnregFac. The DuePyblAmt inner text goes through vlfRenvoieUnEltFromXmlCmiForNum into strTim.vlfTimMontantDebit. Both calls pass only the read context and the string. So whatever the helpers do by default when a value is not numeric applies here. That default is probably to end the program through an exception, which suits mandatory fields but is too harsh for these two. Both are optional in practice: the amount is read only when the node exists, and the record number only when vintPosTest > 1.

I don't want to rewrite the helpers or wrap the calls in try/catch here. The helpers appear to take further parameters, and EnumEndPrgException.No is already the way to choose "do not end the program", so I will pass it explicitly at both call sites. I also have to supply the positional argument before it, and I will give 1. What that value controls is unclear to me, so I need to check the helper signatures and confirm that 1 matches what the default would have been. I also need to see what value the helpers return on failure when they do not end the program, because that value ends up in vlTimNoEnregFac and vlfTimMontantDebit. A test should feed a non-numeric DuePyblAmt and a non-numeric reference prefix and check that reading continues to the BIC node, and that well-formed values still convert as before.